The Tools menu items in the main camera window are held in fields whose names don't match what they do. The item that opens Add Camera is called a "support" item. The one that opens the scheduler is called a "calculator" item. The one that opens recordings and photos is called a "find local ISP" item. This makes the form code and UI tests hard to read and easy to get wrong. Please give these fields names that match their behaviour. Menu text, icons, localized resources and click behaviour must stay exactly as they are for users.

Right now the form's initialization code builds the helpMenuItem dropdown, which is named "toolsToolStripMenuItem" in resources, from six entries in order. The first is supportMenuItem, then separatorSupport, calculatorMenuItem, findLocalIspMenuItem, contextSeparator and versionMenuItem. The wiring shows what each item really does. supportMenuItem's Click goes to OnAddCameraClick. calculatorMenuItem's Click goes to OnSchedulerClick and it shows image_11. findLocalIspMenuItem's Click goes to OnRecordingsAndPhotosClick and it shows image_15. So the field names describe features the menu doesn't have, and anyone reading the handlers or writing a test has to map names back to behaviour by hand.

The fix is to rename the three fields to toolsAddCameraMenuItem, schedulerMenuItem and recordingsAndPhotosMenuItem. The "tools" prefix on the add-camera one keeps it apart from any other add-camera entry point in the window. I'll rename them in every place they appear: the construction, the AddRange array, and the property and event setup. The declarations in the designer's partial class half need the same change. There toolsAddCameraMenuItem and schedulerMenuItem stay internal and recordingsAndPhotosMenuItem stays private, as today. I'm only changing identifiers, not access.

I'm deliberately keeping the runtime Name strings and the resource keys passed to resources.ApplyResources as they are: "tilesViewerToolStripMenuItem", "calculatorToolStripMenuItem" and "findLocalISPToolStripMenuItem". Those keys tie each item to its text and other localized properties in the resource files. Renaming them would mean editing every culture's resource file too, and a missed entry would quietly drop a caption. The odd key names are unclear, but they're data, not code readers rely on. Leaving them keeps the visible UI exactly the same. The separators and helpMenuItem itself keep their current names as well. I'm limiting this to the three items whose names actively mislead.

The order of items in the dropdown, the images, and the handler methods all stay the same. Only the variable that refers to each item changes, so there should be no behaviour change at all. Because the Name property isn't changing, anything that looks up a control by its Name string keeps working. Anything that looks up by field name does not. The UI test that opens the metadata dialog calls app.Get<ToolStripMenuItem>("findLocalIspMenuItem"). That string is the old field name, not the control's Name, which is "findLocalISPToolStripMenuItem". So the helper probably resolves fields reflectively. That test has to switch to "recordingsAndPhotosMenuItem" or it will fail to find the item.

Beyond the test, I still need to search the project for other uses of supportMenuItem, calculatorMenuItem and findLocalIspMenuItem. Code-behind might enable, hide or localize them at runtime, and the compiler will catch those. I also need to search for string literals of those names in tests or reflection helpers, which the compiler won't catch. A broad text search is the safest way to make sure nothing still refers to the old identifiers by string.

For testing, the existing test that clicks the recordings-and-photos item and expects a "MediaFileMetadataForm" dialog is the main check. It should open that dialog through the renamed field and then wait for completion as it does now. It would be worth similar checks that clicking toolsAddCameraMenuItem reaches the add-camera flow and schedulerMenuItem reaches the scheduler. That would fix the name-to-behaviour mapping in place so it can't drift again. A quick manual look at the Tools menu should confirm the captions and icons look unchanged.